When a player accepts an open help request for a run (reply type 0), the client only switches the result screen to the PVE-help mode. No run starts, so the player is left on the current page. Accepting should start the help run after the loading page, the way a run task's "go" does, in the help mode.

In the handler for the enterHelp reply, type 0 (the asker's run) sets JieSuanUIController.Instance.cur_model to Cur_Model.pvehelp and does nothing else. The mode is recorded, but nothing navigates anywhere. Type 1 and the other branches either switch modes or open the result screen. To start the run, I will reuse the path a run task's go button already takes: set ZhuceRootNode.IsGoPVE to true and change the UI to UIMgr.UIType.ZhuCe. That loading page probably picks up the flag and starts the PVE run. This is better than opening the result screen or starting the game directly, because the flow stays the same as a normal run and only the help mode differs. I will also update the file's header comment.

IsGoPVE is static, so it can leak between tests. The mail test's Lobby setup has to reset it to false. A new test should accept a type-2 help mail and then check four things: the zhuCe page appears, the result page is closed, the run actually advances past some distance, and cur_model is still pvehelp.